The pricing code refers to the shared enum members in mixed case, for example TrueFalseErrorType.False and YesNoType.Yes, while other spellings are also used. The special-price class is one of the places where these references are inconsistent. I want every reference to these members spelled in one uppercase form, to match how the other pricing and consignment classes are being brought into line. Nothing about pricing behaviour should change. The point is consistent, searchable code and no casing churn each time someone edits these files.

Right now clsSpecialPrice tests DatasetIsEmpty results with TrueFalseErrorType.False and TrueFalseErrorType.True. It also stores and compares the cached alternate-UOM preference with YesNoType.Yes and YesNoType.No. It does this in the populate routine, the row-indexed populate, GetSpecialPrice, IsExistSpecialPrice and SearchSpecialPrice, including the second search on the alternate sales UOM. The logic around those tests is fine. The only issue is the spelling of the member names.

Visual Basic resolves identifiers without regard to case. TrueFalseErrorType.False and TrueFalseErrorType.FALSE therefore bind to the same enum member, and the compiled result should be identical. That is what makes this a low-risk change. The need is readability and consistency. The same enums are being respelled to uppercase across the pricing header code, the Consignment class and the general-freight transport pricing. Leaving this class in the old casing would make a text search for TrueFalseErrorType.FALSE or YesNoType.NO miss it. It would also invite the editor to rewrite casing piecemeal whenever someone touches a line.

I could add an Option or analyzer rule, or alias the members, but that is more machinery than a spelling fix needs. Renaming the enum members themselves is out of scope and would ripple everywhere. The simplest route is to edit each reference in place to the uppercase form. I'll keep every Select Case arm, comparison and assignment otherwise untouched, so each branch still maps to the same member.

The edge cases to watch are the words that double as Visual Basic keywords: True, False and Error. Written after the qualifier, as in TrueFalseErrorType.FALSE, they are member accesses and not literals, so the uppercase form compiles the same way. I must not touch the plain Boolean assignments such as IsExistSpecialPrice = False or SearchSpecialPrice.UnitPriceFound = True. Those are language literals, not enum members. I'll also leave YesNoType.NotSet as it is, because its casing is not part of this normalisation. The TrueFalseErrorType.Error arms in this class still need a look. The other pricing file uses ERROR, and I should decide whether this class follows suit in the same pass.

Other files move in step. The pricing header class changes DBConnector.TrueFalseErrorType.False and .Error, plus YesNoType.Yes for the effective-date Active flag. Consignment changes the OverrideSubTotal, PricedOK, ExtraChargesPricedOK and Override comparisons. The general-freight class changes PricedOK and AllConsignmentLinesPricedOK. Beyond those, I'd search the solution for any remaining mixed-case references to these enums, so the convention actually holds.

For verification, the solution should build cleanly with no new warnings. The existing pricing paths should behave exactly as before. A special price found on the first search should still set UnitPrice and UnitPriceFound. An empty first search with USE_ALT_SALES_UOM set to yes should still retry with the alternate UOM. IsExistSpecialPrice should still return False on an empty dataset. Since the binding is case-insensitive, the useful check is that these outcomes are unchanged, rather than any new behaviour.